The generated interop wrappers do not agree on what to call the local that holds the trace id from InteropTrace.Log. In this wrapper most members use interopTraceId and the callback setter uses nativeCallIdx. Sibling wrappers use nativeCallId or __key. The naming depends on which template or hand edit produced the file. This makes the wrappers harder to read side by side, harder to search, and harder to review when the generator output changes. The same local should have one name, callId, in every native call, callback and destroy path. Behaviour and tracing output should stay exactly as they are.

In this wrapper each native call does the same thing. It asks InteropTrace.Log.BeginNativeCall for an id, passing the entry point name and either Handle or IntPtr.Zero. It then calls the CoreRT_LocationDistanceMeasurement_* function and passes that same id to EndNativeCall with the return value, or with IntPtr.Zero for void and enum results, plus the error handle. The measurementChanged callback works the same way with BeginCallback, three HandleReceived calls and EndCallback. Here the local is interopTraceId. The callback setter near the end of the file is indented and typed differently, with an explicit long and System.IntPtr, and its local is nativeCallIdx.

Nothing is broken at runtime. The issue is that the same idea has several names. Other wrappers in the project use nativeCallId or __key for the same value. Anyone grepping for how a trace id flows from Begin to End has to know every spelling. Diffs between wrappers generated from different templates show noise that is only about naming.

I am picking callId. It is short and neutral, and it fits both native calls and callbacks, where nativeCallId would be misleading on the callback path. interopTraceId is accurate but wordy. __key looks reserved and says nothing about its purpose. I am renaming only this local and leaving everything else alone. That covers the long versus var difference in the setter, its System.IntPtr.Zero spelling, the comments and where GC.KeepAlive sits. Mixing style cleanups into a pure rename would make the change harder to verify. Those differences can be addressed separately if wanted.

The edge cases are about scope and collisions. Every use sits in its own method or accessor body, including the get/set pairs on StartLocation, EndLocation and UnitSystem. So no two declarations of callId share a scope. In the callback method I need to check that no parameter or other local is already named callId. The parameters there are targetInstance and the three distance handles, so this should be fine. In the setter the native call's error out-parameter is __outErrorHandle_native and does not clash. Each Begin must still pair with the End that follows it. In the callback method, EndCallback stays after GC.KeepAlive(targetInstance), and the rename must not move it.

The same rename goes into the sibling wrappers. In the OfflineMapTask wrapper nativeCallId becomes callId, including its destroy path that calls HandleDestroyed. In the GeometryEditor wrapper __key becomes callId in the destroy and property paths. In the ArrayObservable callbacks interopTraceId becomes callId. Other generated files probably need the same treatment. The generator templates that emit these locals still need a look, so that regeneration does not bring the old names back.

No behaviour should change, so existing interop and tracing tests are the main check. A useful test enables InteropTrace and exercises one getter, one setter, the constructor with locations and the measurementChanged callback. It should assert that each Begin record is matched by an End record carrying the same id. A simple text check that no generated wrapper still declares interopTraceId, nativeCallIdx, nativeCallId or __key would also keep the naming from drifting again.